The meter and gauge drawing code is full of casts that do nothing: a value is converted to the type it already has, or to one it would widen to anyway. This clutters the colour-band and tick arithmetic and sets off redundant-cast warnings. Please remove them without changing any rendered output.

In this file's colour-band loop, dbCurAngle starts as (double)ColorRanges[0]. startangle and sweepangle are (double)Math.Round(...) applied to values that are already Double, so Math.Round already returns double. Those casts add nothing. The sibling drawing files have the same pattern: float or double radii cast to double before assigning to double fields, and Font sizes cast to float when Size is already float. I'll remove every such cast, and keep the Convert.ToDouble calls and the explicit (double) on the Width / 1.8 division. The goal is a cleanup, not a change in behaviour.

The edge case is ColorRanges. Dropping its cast is only harmless if the element type converts to double implicitly. A decimal element would then fail to compile, so the build will catch that, and I'll check the type anyway. The float-to-double widenings give the same values, so angles, sweeps and the extra 2 degrees on every band except the last stay the same. A test should check that meters with several colour ranges render pixel-identical, including band and tick positions.